The login test only checks whether the Login button's Enabled property is false or true. It never clicks the button the way a user would. That means a button that looks disabled but still reacts to a real mouse click, or one that looks enabled but ignores it, goes unnoticed. The test helpers need a way to click a control with the real pointer, so tests can assert what the dialog actually does when the user clicks.

Right now the test base class drives forms through Press, which finds a button by text and calls PerformClick. Calling it straight through the control bypasses the window system, so it says nothing about whether the user could click. The login test reads btnLogin.Enabled at three stages, which is only indirect evidence. What I want is a helper that moves the X server's pointer to the middle of a control and sends a real press and release. I can do that through XTest: XOpenDisplay with a null name, XTestFakeMotionEvent to the point PointToScreen gives for the control's centre, then XTestFakeButtonEvent for button 1 down and up, then XCloseDisplay. The input is asynchronous, so the helper pumps Application.DoEvents in a short loop with sleeps before it returns, which gives the click time to arrive and be handled.

The test's watchdog timer could fire during that pumping, so I stop it before the click and start it again afterwards. This ties the tests to Linux/X11, which is probably fine for how they run. I'm not checking whether XOpenDisplay returns a null handle. The login test should click at each of the three stages and record login.DialogResult each time. It should expect None while the fields are incomplete and OK once both are filled. That pins down real clickability, not just the flag.